The call state model uses names that no longer match how calls behave. The phase between an accepted call and an active media connection is named `Starting`, even though users see it as "connecting". The video upgrade states are named `Requesting` and `RemoteOffered`, which do not describe what actually happens. Rename them to match the real call flow so the snapshot helpers, the UI and the new call manager tests all use the same words.

Today `CallStateSnapshot` uses `CallPhase.Starting` to decide `IsLive`, `IsConnectingOrActive`, `CanControlAudio` and `CanHangup`. `CanControlVideo` is blocked while `VideoUpgradeState` is `Requesting`, `RemoteOffered` or `Negotiating`. These enum members are being renamed. `Starting` becomes `Connecting`, which is the phase the call manager tests check for right after `call.accept`. `Requesting` becomes `Preparing` and `RemoteOffered` becomes `WaitingOffer`. This code only compares against the names, so the change here is mechanical: each predicate keeps the same set of phases and states, spelled with the new members. `IsTerminal`, `IsOutgoing` and the Active-only check for video stay as they are.

I am renaming rather than adding aliases next to the old members. Two names for one value would let the UI and the manager drift apart again. Renaming also makes the compiler flag every old use, probably in the enum definitions, the call manager, view models and XAML converters, and each of those needs a look. Any string-based mapping, such as persisted names or bindings by name, would not be caught by the compiler and has to be checked by hand. Tests should pin down that `Phase` is `Connecting` after accept and before the connection comes up. They should also check that audio control and hangup are allowed in that phase, and that video control is refused while an upgrade is preparing, waiting for an offer, or negotiating.